When a folder is renamed in the list view under Mono, pressing Return to finish the edit leaves a newline in the new name. Validation then rejects it, or the folder gets a broken name. Renaming should give just the typed name, trimmed of spaces as before.

The label-edit handler trims spaces from labelEditEventArgs.Label, passes the result to ValidateFolderName, and builds newFullName from Path.GetDirectoryName(folder.Name), the separator and the same trimmed label. On Mono the list view's label editor keeps the newline from the Return keystroke that ends the edit. It sits at the caret, so it is not always at the end of the string. Because of that, adding '\n' to the Trim set would not help when the caret was mid-text. Removing every "\n" before trimming spaces handles any caret position. It also means "  Notes \n" still becomes "Notes", because the spaces around the newline get trimmed once it is gone.

Validation and path building both need the same cleaned value. Otherwise we would check one name and rename to another. I probably should also check whether "\r" can turn up too, though the comment only mentions a newline. A test should start an edit with a newline at the end and one in the middle, and confirm that the validated name and the renamed path contain no newline.